When a forge slot is emptied, its item visuals stay visible. This affects the main item slot and the four forged-item slots. The thumbnail, level, rank, forge level, value text and info button remain on screen, so an empty slot still looks like it holds an item. Emptying a forge slot should hide everything the item shows, so the forge window correctly reflects that the slot is empty.

Today ForgeWindows builds the main item slot and each forgedItem slot with ItemSlot(slot, null), the same setup a grid slot gets. The item's parts (icon, level, rang, forgeLevel, value, infoButton) then live directly under the slot, next to its content object rather than inside it. When the forge empties a slot it probably hides only _slot.content, so those parts stay visible. The fix is a forge-specific builder that still calls ItemSlot but then reparents those six parts under _slot.content. Hiding the content then takes the whole item with it. I keep this out of ItemSlot itself because other slot kinds (inventory, scroll grids) may rely on the current hierarchy. I'd rather not change how they toggle without checking each caller.

The main item button and the forged-item buttons are still parented to the slot transform after this, not to content, so the buttons stay clickable on an empty slot. That matches their role of picking an item. I should confirm that _slot.content is always assigned by ItemSlot for these widgets, or the reparent throws. I should also check that moving the parts doesn't break any layout or anchoring the content object imposes. A test should empty a forge slot and assert that the icon, texts and info button are inactive in the hierarchy, while the slot's button remains active.